The graphics setup reports its depth-stencil format as D24S8 whatever was actually requested. It asks Direct3D for an Unknown back-buffer format even in full screen, where that is not accepted, and the multisample check has no real format to test. When device creation fails, the diagnostic retries that build the error message leave devices alive. Reported formats should match the device, full screen should work, and failed setups should not leak devices.

DepthStencilFormat currently returns Format.D24S8 as a constant. Anything that relies on it, such as a stencil check or creating a matching depth surface, can be wrong whenever the present parameters ask for another format. It should read PresentParameters.AutoDepthStencilFormat so it reports what was actually requested. The back-buffer format has a similar problem. It is set to Format.Unknown, which only works windowed, yet the same value is used for full screen. The multisample check that follows also needs a concrete format. So I set BackBufferFormat to dispFormat, the display format, which serves both. Windowed mode still has to switch to Unknown after the multisample check. I need to make sure that code exists after the check, because without it windowed setups would keep the display format. I also need to check that dispFormat is always assigned before this point.

In the failure path, the two extra Create attempts, software and hardware without FpuPreserve, assign their result to device. The exception is thrown regardless and those devices are never returned or released. Instead of keeping the assignment and disposing later, I call Dispose on each result straight away. A throw still leaves the flag false through the existing catch. The comment needs updating to match. I can't easily unit-test the failure path. A test should pin that DepthStencilFormat equals the requested AutoDepthStencilFormat, and that a full-screen or multisampled setup gets a concrete back-buffer format.